A single tap on a miss collider, or on the hands while the tap state is NoHands, currently counts as more than one miss, because both the press and the release register. Each tap should count as exactly one miss, so that scoring and feedback stay fair.

Today `OnPress` forwards to `OnClick` regardless of `isPressed`, so both the press-down and the release run `OnClick`. When `IsMissCollider` is set or `manager.CurrentTapState` is `NoHands`, each run calls `manager.BubbleMissed()` and returns. One physical tap therefore reports two misses. I could act only when `isPressed` is true, but that would also change how hits behave on release, and I don't want to touch that path here.

Instead I'll add a per-tap flag that is cleared only when a new press starts and is set the first time a miss is reported. Later calls to `OnClick` during that same tap skip the report. Because the reset happens only on press, a release can never produce a second miss. `OnClick` may also be invoked from elsewhere, so that still needs a look. A test should check that one press/release on a miss collider, and on the hands in `NoHands`, yields exactly one `BubbleMissed`, and that two separate taps yield two.